The generated data-access classes carry redundant casts that clutter the code and trigger analyzer "unnecessary cast" warnings. When a column comes back as DBNull, every mapping block assigns a null that has been cast to the field's own type, such as `(String)null`, `(Decimal?)null` or `(DateTime?)null`, even though the target field already fixes the type. I want these redundant casts gone from the row-mapping code in each place it appears, so the classes read cleanly and build without the warnings. Runtime behaviour must not change at all.

In this file, each place that turns a reader row into a domain object has the same pattern for every column. It checks `_TableObjectSchema.Fields.ContainsKey` for the column name. If `inRdr[...]` equals `DBNull.Value`, it assigns a null that is cast to the field's type. Otherwise it calls `ConvertType` with the value's runtime type and the declared type, then casts the result. The pattern appears in three blocks. One fills a single `returnObj`, and two add each row to a `resultSet`. The columns are ID, SOURCE_TYPE, SCOPE_TYPE, DESCRIPTION, USE_ANSI_92_JOIN, STATUS, FILTER_TEXT, CREATED_BY, LAST_MODIFIED_BY, LAST_MODIFIED and CREATE_DATE.

The casts on the null branch add nothing. Each one assigns straight to a field whose type is already `String`, `Decimal?` or `DateTime?`. The compiler converts a bare `null` to that type anyway. The cast only adds noise and gives the analyzer something to flag. I can see that the cast would matter in a conditional expression, in a `var` declaration or when choosing an overload. None of those cases applies here, because every site is a plain statement that assigns to a typed field. For the nullable value types, `null` becomes the empty `Nullable`, exactly as `(Decimal?)null` does. So a DBNull in SOURCE_TYPE or CREATE_DATE still gives a field with no value, not zero or `DateTime.MinValue`.

I am leaving the cast on the `else` branch in place. `ConvertType` probably returns `object`, so the `(String)`, `(Decimal?)` and `(DateTime?)` casts on its result do real work and the code would not compile without them. A sweeping search-and-replace on every cast is therefore wrong. Only the cast applied to a literal `null` goes. I also keep the `typeof(...)` arguments exactly as they are, because `ConvertType` relies on them at runtime.

The same cleanup belongs in the other generated classes, so that they do not drift apart. The groups mapper and the packlist mapper have the same null-branch casts, including `(System.Nullable<DateTime>)null` and `(System.Byte[])null`. The WHERE-clause builders cast `_TableObjectSchema.Fields[...]` to `FieldObjectDefinition`. That cast is removable only if the `Fields` indexer already returns `FieldObjectDefinition`, for example through a generic dictionary. I still need to check the declaration of `Fields` before I trust that change. If it turns out to be a non-generic collection, those casts have to stay. Any code generator or template that emits these classes probably needs the same edit, or the next regeneration will bring the casts back. That also needs a look.

On edge cases, the `ContainsKey` guards and the `DBNull.Value` comparison stay exactly as they are. A column missing from the schema still leaves its field untouched. A numeric ID still reaches `ConvertType` and arrives as a string, as the comment above the ID block says. I have to be careful not to disturb the `returnObj = theData` and `resultSet.Add(theData)` lines that follow each block. The indentation around them is mixed, and a careless edit could shift them.

For tests, I want a mapping test with a row in which every column is DBNull. It should assert that the string fields are null and that the `Decimal?` and `DateTime?` fields have `HasValue` false. It should cover the single-object path and both list paths. A second row with real values, including a numeric ID, should show that the conversion still produces the declared types. A build with analyzer warnings turned on should no longer report redundant casts in these mapping blocks.